When a cart is set for pick-up at a warehouse that has a description, every cart load treats the pick-up warehouse as changed and reapplies it. Loading a cart that is already set for pick-up should not see a change when nothing has changed.

Right now SetPickUpWarehouse writes STCompanyName from the warehouse Description, falling back to Name when the description is blank. HasPickUpWarehouseChanged compares cart.STCompanyName only against pickUpWarehouseDto.Name. For any warehouse with a non-blank description that differs from its name, the stored company name never matches Name, so the check reports a change on every load. The existing comment in SetPickUpWarehouse already calls out this mismatch. The fix is to make the change check compare against the same value the setter writes: the description when it is not blank, otherwise the name. The other option would be to make the setter write Name. That would change what customers see as the ship-to company, so I keep the setter's behaviour and bring the check into line with it. I also update the comment, since the mismatch it describes goes away.

Both places now compute the same value with the same expression. Pulling it into a small helper would stop them drifting apart again, but the inline form keeps the change minimal. For edge cases, a blank description still falls back to Name in both places. A description that is later edited will still register as a change, which is correct. Tests should cover three cases. First, a warehouse with a description, once applied, is not reported as changed on the next check. Second, a warehouse with a blank description behaves as before. Third, a cart whose company name differs from the expected value is still detected as changed.